Closing the document settings form can run into trouble during disposal. The binding sources behind the four payment-method combo boxes are released only after the base form has already torn down those controls, and this also happens on the finalizer path. I want the form to clean up in a sensible order without errors.

Right now Dispose(bool disposing) disposes components and then calls base.Dispose(disposing). Only after that does it read DataSource from cbSposobPlatnosciFA, FK, PZ and ZD and dispose any BindingSource it finds. By that point the base cleanup has already disposed the combo boxes, so I am reading a property of a dead control. The comment even says "after the base cleanup". The same code also runs when disposing is false, which means it touches managed objects from the finalizer path, and it should not.

I will move the BindingSource cleanup in front of the base call and guard each branch with disposing. The other choice, clearing DataSource after the base call, still leaves me touching dead controls, so it is worse. The base.Dispose call itself belongs later in the method, after these blocks, and I still need to check that it is actually there. A test should dispose the form with all four sources bound and expect no exception, and each source should report that it was disposed.